Two places that create wallet folders, one for the root-level table folder and one for subfolders, cast the result of AddFolder through object before casting to WalletRecordFolder. That double cast is noise and hides what the conversion really is. A plain, direct cast is wanted so the code reads clearly.

Both places build an info object (object type, parent OID, a fresh OID from WalletModel.GenerateOID), pass it to SPMExporter.Main.MainState.AddFolder, and store the result in m_currentfolder through the pattern (WalletRecordFolder)(object). Casting to object first turns the conversion into a cast checked only at runtime, with no compile-time check. If AddFolder's return type is a base type or an interface of WalletRecordFolder, the direct cast compiles and means the same thing. I'll use a direct cast and not switch to the as operator, because as would quietly give null on a mismatch instead of throwing at the assignment.

The risk is the return type of AddFolder, which I still need to check. If it is unrelated to WalletRecordFolder, the direct cast won't compile, and that would show the intermediate object cast was hiding a real type problem. If it does compile, runtime behaviour is the same: a mismatch still throws InvalidCastException. A test only has to confirm that adding the root table folder and a subfolder still leaves m_currentfolder set to the folder that was created.